Winning a stage should count toward the rating prompt every time the player advances, including from the final stage where the loaded stage stays the same. Today those wins are probably missed, so players who reach the end are asked less often than intended.

After an opponent falls, GameController keeps the result of StagesManager.LoadCurrentStage(), calls OpponentDefeated(), loads the stage again and calls StandardRater.Instance.StageWon() only if the two Stage objects differ. LoadCurrentStage clamps the stored index with Math.Min to Stages.Count - 1. So once the saved index moves past the last stage, both loads probably return the same object. The win is then not reported, even though the saved progress has moved. Comparing the raw stored index avoids the clamp. So I'll make StageIndex public and compare it before and after OpponentDefeated, rather than changing the clamping, which the loaders rely on.

In the rater test, the Beat helper needs a stage argument, since it always wrote stage 0. Two new checks go in before the win loop. Beating opponent 2 in stage 1 should raise the count to 2 and open the rater window. Beating opponent 0 in stage 2 should not advance the stage, so the count stays at 2. That pins down that only a real index change counts. The existing cap of ten prompts must still hold afterwards.